The debug game mode's on-screen destruction timer creates a new small black background texture on every OnGUI call. Because OnGUI runs several times per frame, textures pile up and memory grows steadily while the debug mode is active. The timer should keep looking the same, with no per-frame texture allocation and nothing left behind when the object goes away.

In OnGUI, DebugGameMode builds a fresh GUIStyle and sets its normal background to MakeTex(2, 2, Color.black) each time. It then wraps the green destruction timer label in a horizontal layout using that style. MakeTex probably creates a new Texture2D. Unity doesn't garbage-collect those the way it does plain managed objects, so every repaint and layout event leaves another native texture behind until assets get unloaded. The texture never changes, so the fix is to build it once and reuse it. I'll add a timerBackground field that is created lazily inside OnGUI the first time it is null. I prefer that to creating it in Awake because it keeps the texture next to the only code that uses it. The null check also recovers if Unity has destroyed the texture underneath us.

Since the component now owns the texture, OnDestroy must destroy it when it isn't null. Otherwise each scene reload or destroyed debug object still leaks one texture. The GUIStyle itself is still allocated per call, but it is managed and cheap, so I'll leave it alone. A test should confirm that the Texture2D count stays flat across many OnGUI calls and drops back after the object is destroyed.